When I stand by a saved car and press its slot key, the car should be removed from that slot. This fails when another slot holds a car of the same model: the removal does not happen as it should. Pressing the key should clear only the slot that car belongs to and leave the other slot's car untouched, so that two saved cars of one model can be managed separately.

The key handler decides between saving and deleting mostly by comparing closestCharVehicle.Model.Hash with the VEHICLE_MODEL stored in each slot. It does this through a chain of else-if branches, some of which test the car's model against two slots at once. When two slots hold the same model hash, more than one branch matches the car in front of the player. Which branch runs then depends on the order of the chain, not on which car it is. So pressing slot 1's key next to the slot 1 car probably takes a path meant for another slot and never deletes. A model hash cannot tell two cars of one model apart. The decision should rest on which spawned car the player is looking at, compared with PersonalVehicle1, 2 and 3, or at least the same-model branches must be reordered so that the pressed slot's own car wins. Identity is the sturdier choice, and I still need to check how far through the chain that change reaches.

For the test, I write two slot files with the same VEHICLE_MODEL and different plates. One car sits at Y 6 and the other at X 6, so the player faces the slot 1 car. I wait for both to spawn, then press the slot 1 key. The test should check three things: the message says "Successfully deleted", slot 1's VEHICLE_MODEL reads back as 0, and slot 2 still holds plate A2. Writing the files directly needs System.IO.